Loading presets and resetting hardware presets crash in some channel configurations. When a stored preset holds more channels than the current preset storage, or when some channel slots have no storage, or when a reset is applied to "all selected channels", the code indexes out of range or dereferences a missing channel. Wanted: these paths skip what they cannot apply and never crash.

There are several unguarded indexes. In the load loop, the else branch calls SetDefaultParams(lv, k, false) even when lv is negative, although the branch just above only loads when lv >= 0. In the hardware preset reset, a negative ch means "apply to every selected channel in ChannelSelList". But the early check hwpreset.channel[ch] == null runs before that, so a negative ch indexes the array with -1. Inside the per-channel loop, hwpreset.channel[tmp].Length is read without a null check. When reading presets from a stream, hwpreset.channel[i] is indexed even when i goes past the array length.

I keep every guard local: a check for lv >= 0, a check for ch >= 0 before the first lookup, a null check before Length, and a bound on i. Returning early would be wrong in two places. For negative ch, the multi-channel reset has to run. In the stream reader, the comment says data is always read so the stream stays aligned, so I only skip storing the data, not reading it. Tests should cover: a negative ch with a null channel among the selected ones, a stream with more channels than hwpreset.channel, and a negative lv.